Three things in the model inspection and merge code go wrong today. First, the first merge-atomic list in a run gets the same ID as "not inside an atomic list", so it is not merged atomically. Second, entries of a hashed list get model paths that leave out the list's own property, unlike entries of other lists. Third, collecting object types recurses endlessly when a type holds a list or property of its own type, such as a tree node with child nodes. All three should work: every atomic list gets a distinct non-zero ID, hashed-list entry paths include the property, and self-referencing types are collected once.

The merge-atomic IDs start from mergeAtomicIDCounter = 0 at the beginning of each run, and a new ID is taken as mergeAtomicIDCounter++. Because 0 means "not atomic", the first atomic list gets 0 and behaves as if it were not atomic. The existing comment even says so. I switch to a pre-increment so the first list gets 1 and every later one gets a distinct non-zero ID. The reset to 0 stays, and its comment needs updating. In GenerateModelPath, the hashed-list branch passes result instead of newList for each key. That drops the list's own property transition from the entries' paths. The IList branch probably uses newList, so I pass newList here too and fix the comment to match.

The cycle problem is in getObjectTypesFromElementType. The guard checks !retval.Contains(type) before it recurses, but the type only goes into retval afterwards, and only when includeGerCoreObjectTypes is set or the type is a GerBasicObject. So a type that holds a GerBasicList of itself recurses until the stack overflows. Adding the type for good before recursing would stop the loop. But the later add, guarded by !retval.Contains(type), would then skip it, and GerCoreObject types would stay in the list even when includeGerCoreObjectTypes is false. So I add the type only while its properties are walked and remove it again afterwards. The existing filtered add then decides whether it stays. The same applies to the generic paramType branch. Types that are filtered out can be visited again through other paths, which costs some repeat work but ends.

A test should build a self-referencing class, a TestBaum holding a list of TestBaum, and check that collecting its types with includeGerCoreObjectTypes false ends and returns only TestBaum. It should also check that an ordinary nested type such as TestHuelle still yields TestHuelle and TestTeil. Tests for the first atomic ID and for the hashed-list path prefix would also help.